Several card scripts use placeholder local names such as validCards1/validCards2, cardToTransform, toMe, card1 and ExPile. These hide what each variable holds, so the pile-moving and cloning logic is hard to follow. Rename them to say what they contain, and keep every card's behaviour exactly the same.

In Retroaction, the effect snapshots the discard pile into validCards1 and the draw pile into validCards2. It then moves every snapshotted discard card to the top of the draw pile, and after that every snapshotted draw card to the top of the discard pile. The loop variable in both loops is named cardToTransform, but nothing is transformed. The comment above the loops already explains that the copies exist so the loops don't walk a pile that CardPileCmd.Add is changing. Naming the lists discardCards and drawCards makes that comment match the code. The loop variable can just be card.

This is a pure rename. The ToList snapshots, their order relative to the moves, and the Top position all stay as they are. The same kind of clean-up applies elsewhere. The clone-on-draw cards (Bee, Cheetah, Dandelion, PoisonElf and others) get clone instead of toMe or card1, and Dandelion's second one becomes secondClone. DeathFate and Eliminate name their piles deckPile and discardPile, and DeathFate's combat piles drop the trailing 1. I need to check each new name doesn't shadow an existing field or local. Existing tests on pile contents after Retroaction should still pass unchanged.